UI tests can start the program on a fresh test repository only in the default Standard mode (the trailing "-c"). A test that needs the main window started with other command-line arguments has to use a separate launcher, which keeps a second copy of the login arguments and its own thread handling. I want the display test harness to accept extra arguments after the login, so every UI test can go through one harness.

Right now the private RunningProgram constructor takes only newRepository. It connects TestRepository when asked, then on its own thread builds a CommandLineArgs from a fixed list: the login ("-login", "-s docs", "-r Records", "-u scanner", "-pw secret") followed by "-c". It parses each token, stripping a leading dash, and invokes CreateApplication on the ZalriRa program type through reflection. The public entry points pass no arguments, so a test cannot choose the mode. MainWindow.Run in Tests.UI covered that case with its own Login array and its own STA thread, duplicating this code.

I'll give the constructor a params string[] args and append it to the login with Concat. When args is empty I append "-c", the way MainWindow.Run did, so existing callers keep their exact command line. A public static Start(params string[] args) creates it with newRepository true, so the repository reset stays tied to starting with arguments. That lets MainWindow.Run, its Login array and its thread go away, and the property and options tests can switch to new RunningProgram() with OnUI, plus RunningProgram.Restart() for the reread check. A test should pin down that Start with no arguments still opens in Standard mode, and that Start with a mode argument opens in that mode without "-c".